The job-report data layer has three problems. Concurrent requests can end up running queries against another caller's database, because all instances share one connection object. The job-status lookup sends an update and a select together in one command, which Oracle does not accept, so it fails instead of stamping the execution time and returning status. When no start date is given and the issue day does not exist in the target month, such as the 31st in a 30-day month, the date calculation throws. Each caller should reach its own database, the lookup should work, and short months should not fail.

The `database` field behind `currentDatabase` is a plain static. Every method assigns it from its own credentials and then builds a command from it. When two requests on different threads do this together, one can overwrite the field between the other's assignment and its command creation, so a query runs against the wrong database. The smallest change that keeps the "assign, then use" pattern is to mark the field `[ThreadStatic]`, so that each thread has its own slot. Passing a Database through every method would be cleaner, but it would touch every call site. With a thread-static field, the getter still needs a look. If it lazily creates the Database when the field is null, that now happens once per thread, which is fine. Anything that assigns on one thread and continues on another, such as async continuations, would still not see the assignment, so I should check that none of these methods cross threads.

In the job lookup, `strQry` builds the `update nsejob ... last_execution_time = sysdate` statement and then appends the select onto the same builder, with no separator. The result is passed to `GetSqlStringCommand` as one text, which Oracle rejects. I will build and run the update as its own command with only the `JobName` parameter and call `ExecuteNonQuery`. Then I clear the builder and build the select with the `JobType`, `FirmNumber` and `FinancialYear` parameters. `JobName` no longer belongs on the select command, because that statement has no `:JobName` placeholder. The two statements are not in one transaction, and the update's pattern matching on `JobName` is unchanged.

In the date code, when `Fromdate` is null, `issueDate` is rebuilt with the current or previous month and `issueDate.Day`. `new DateTime` throws `ArgumentOutOfRangeException` when that day does not exist in the month. I clamp the day with `Math.Min` against `DateTime.DaysInMonth` for the same year and month used in each branch. The day-31-in-a-30-day-month example in the comment is covered, and so is February. I will rewrite the comment to say the last day of the month is used, and the `AddDays(-1)` is kept.

Tests should pin down several things. A null `Fromdate` with an issue day of 31, evaluated in a month that follows a 30-day month and in March, should return the last day of the previous month minus one rather than throw. The job lookup should both update `last_execution_time` and return a row. Two threads that set different credentials should each query their own database.